Role dialogs in exploration show the wrong things. The typewriter text shows the effect markup for each segment instead of the dialog's real content. Timed background effects are set up but never appear. The background effect can also come from a different dialog entry than the one being shown, because the current dialog index can move on while the callback is still running. Each dialog should type out its own content segments, play its scheduled effects, and use the effects that belong to that dialog.

In DialogInitBack I call SetDialogAffects with the current item's Content and ContextAffects. It splits only the affects string on '|' into dialogs. UpdateDialogAffect then builds _roleContent.text from dialogs[indexDialog - 1] and a substring of dialogs[indexDialog], so the player sees affect segments typed out instead of content. The fix is to also split context on '|' into its own array and read the displayed text from that array. The existing comment says the tick count must not exceed each segment's length. That now applies to the content segments, and the affects and content strings have to split into the same number of segments, or indexing throws. A test should cover a two-segment dialog and check that the visible text comes from Content, and it should also try mismatched segment counts.

Later in DialogInitBack, ChangeBGEffect reads _roleDialogItems[_curDialogNums].Effects, and the bounds check also uses _curDialogNums. The method is async void, so _curDialogNums can probably advance before that point runs, which picks the wrong item's effects or fails the bounds check. I'll capture the index once at entry and use it for the bounds check. I'll also take the effects straight from data.Effects, since data is the dialog this callback is for. Reading from the list with the captured index would also work, but data avoids the lookup. I still need to confirm that data.Effects holds the same value as the list entry.

In the effects setup, a timer gets an elapsed callback that spawns and animates the effect object, but nothing ever starts the timer, so no effect appears. Calling timer.Play() after wiring the callback fixes that.